Sectorial phased-array beamsets fire at many refracted angles, but the alpha angle is a single value per beamset, so a sweep cannot be drawn correctly. The alpha angle should be computed for any refracted angle, and the aperture preview ray must keep its current direction.

Right now the preview draws a fixed 50-unit ray from the aperture point, turned by wedge.Angle - 90 plus the beamset's single AlphaAngle value. A 36 degree wedge with an alpha of 0 gives -54 degrees. That works for linear beamsets with one refracted angle. The new sectorial beamset has to draw each beam at the alpha for its own angle, through BeamAngle(i). So I am making AlphaAngle a function of the refracted angle rather than a stored value. I prefer that to adding a second, per-angle method beside the old property, because two sources of truth would drift apart.

For this preview, the right input is the beamset's own RefractedAngle. That way the ray points where it did before for single-angle beamsets. Every other caller of AlphaAngle probably needs the same call-site update, and I still need to check them. A test should pin down that a 36 degree wedge with alpha 0 still gives -54 degrees. It should also check that, for a given beamset, AlphaAngle(RefractedAngle) matches the value the old property returned.